The measurement direction label on the camber screen doesn't reliably say which axis is selected. After switching between the left and right axis, the user can be left with a stale or wrong label. It should always read "Left axis" or "Right axis", translated, and match the current selection.

Today the MeasurementDirection getter in the view model returns the stored _MeasurementDirection field. The label is only as correct as whatever code last wrote to that field. Switching with btnRightAxis, or going back to the left axis later, can leave it stale. The LeftAxis flag already holds the truth. So I'll derive the text in the getter: App.Translate.GetStringById with "Left axis" or "Right axis", chosen by LeftAxis. I'll leave the setter alone for now. Callers that assign it still compile, though the stored value no longer drives the label. Change notification for MeasurementDirection when LeftAxis flips still needs a look, because the view won't refresh without it.

In the existing camber test, I want to pin down three things on lblMeasurementDirection. It reads "Left axis" right after boot. It reads "Right axis" after tapping btnRightAxis and measuring front left. It reads "Left axis" again after the rear-right measurement. The existing value and disabled-button checks stay as they are.